When the difference report is limited to one side (deleted-only or inserted-only), the page's colour styling is backwards. The side actually shown gets no style rule, so its rows appear unmarked, while a rule is emitted for the hidden side. The visible side should be coloured, and only the hidden side should lose its rule.

The style block in the report builder appends the `.d` rule (red background) whenever `DisplayMode != 1` and the `.i` rule (green background) whenever `DisplayMode != 2`. The comment above says a hidden side gets no style rule. The deleted-only run, probably `DisplayMode` 1, keeps `only_a` with class `d` and drops the inserted rows, yet it is the run that skips `.d` and keeps `.i`. The inserted-only run has the mirror problem. The two conditions are swapped. The fix is to pair each rule with the other condition: `.d` when `DisplayMode != 2` and `.i` when `DisplayMode != 1`. The "all" mode still gets both rules, and the comment stays correct as written.

In AuditTests I add both full rule strings as constants. The deleted-only run must contain the deleted rule and not the inserted one. The `-o:i` run must do the reverse. This fixes which rule goes with which filter, beyond the existing row assertions.